Several mini-game test scenes (tomatoes, apples, carrots, sunflower) each build the offering hand by hand. Each copy creates the object, its show/hide animation, the item position, and the private HandController fields set by reflection. The copies have already drifted in small ways. One shared way to build the hand is wanted, so a fix or field rename lands in one place.

In the tomatoes test today I make a "Hand" object at Rest, inactive, and animate it with "Show" and "Hide". I add an AnimationBehaviour before the HandController and give it an ItemPosition child. Then I push _transform, _animationBehaviour and _spriteRenderer into HandController through reflection with BindingFlags.NonPublic | Instance. The apples, carrots and sunflower scenes repeat this block with different names and loop forms. Carrots also lifts ItemPosition to 0.1 in y. Keeping four copies means any change to HandController's private fields has to be chased four times.

I'll put one static helper in a small shared class. It takes root, the position and an optional item y offset that defaults to 0, so carrots keeps 0.1 and the others keep 0. The helper must still add the AnimationBehaviour before the HandController, because the hand plays it on enable. Here I call it with Rest.x, Rest.y, Rest.z, assign the result to m.Hand and local hand, and drop the now-unused System.Reflection import. The existing tomatoes tests should still pass unchanged, which shows the helper builds the same hand.